The report screens that stamp a signature picture into the "rectangle1" shape build the path to SIGN.PNG with a Windows-only backslash separator. Where the backslash is not a path separator, the built name does not resolve to the file beside the executable, so loading the picture fails and the report cannot show its sign box. The sign image should load from the application's startup folder on any platform the app runs on, while Windows behaviour stays exactly as it is. This applies to the real-stock cover report and to the other report screens that load the same image.

In this report form, SIGN.PNG is loaded in three places, each guarded by a check that the active sheet has a "rectangle1" shape. The first sets the background image, the Normal render style and the shape's Top to SignBoxTopMargin. The second runs after HEADER_SETTING("", 1, H_FLAG), and the third runs after HEADER_SETTING() in the later block. The second and third load the picture twice: once as "SIGN.PNG" and then again as "SIGN.png", resetting the style after each. In every case the path is System.Windows.Forms.Application.StartupPath joined with a literal backslash and the file name, then handed to Image.FromFile.

The cause is the hard-coded backslash. On Windows it is a separator. On a Unix-style runtime it is an ordinary character in a file name, so the string points at a file called "...\SIGN.PNG" inside the parent directory, and not at SIGN.PNG in the startup folder. Image.FromFile then throws because the file is missing. Another report form already carries a comment noting that Image.FromFile throws when SIGN.PNG is missing, so this fails loudly and does not just leave the box empty.

My fix is to use a forward slash in the literal. Windows path handling accepts "/" as a separator, so on Windows the result is the same. Elsewhere it becomes the real separator. Path.Combine or Path.DirectorySeparatorChar would also work as alternatives, and either would be tidier. But the same concatenation is copied across many report forms, with small variations: "\" & "SIGN.PNG" in one, + instead of & in another. A one-character change in each place keeps the edit mechanical and easy to review across all those forms. It also avoids touching the surrounding CType chains. Switching to Path.Combine can come later as a separate cleanup.

There are edge cases. StartupPath normally has no trailing separator, so one slash is still enough; if it ever did end with one, Windows would tolerate the doubled separator. The second load in this file uses lower-case "SIGN.png". On a case-sensitive file system, that name and "SIGN.PNG" point to different files, and fixing the separator does not settle which casing is shipped. I am leaving the casing as it is here, but it needs a look, because one of the two loads could still fail where case matters. The repeated load, and its second style assignment, also stay as they are.

The same change has to reach every form that builds this path. That includes P_RPT_PRODOUT_STOCK, P_RPT_PO, P_RPT_PROFIT_LOSS, P_RPT_BUY_YARN_MORE_OR_LESS, P_RPT_BUY_FABRIC_STOCK_IDATE and P_RPT_PRODOUT_STOCK3. Some of those load the picture without the IsNothing guard, in setup code and in ActiveSheetChanged handlers. I should search the project for any other StartupPath concatenation that still uses a backslash, so that no screen is left behind.

A test should open this report with SIGN.PNG placed beside the executable, run each of the three code paths (the initial one and both after HEADER_SETTING), and check that rectangle1 receives a non-null background image with no exception. It should run this on Windows and on the non-Windows runtime. It should also include a case where the file is present only in one casing, to show the effect of the mixed "SIGN.PNG" and "SIGN.png" names.